The SDK login URL that the game config provides is not required to use HTTPS, so the player's uid and token could reach the login server in plain HTTP. The login URL should use HTTPS, and the platform test should catch any regression.

The platform test boots the world, checks that the SDK type is Android_HJ, and then rewrites GlobeVar.sdkLoginUrl to point at its own local HTTP server. It keeps only the path of the configured URL, so the test never looks at the scheme. A config entry naming an http login server would pass unnoticed, even though the uid and token travel to that URL. The fix probably belongs in the config or in whatever sets sdkLoginUrl. That other code still needs a look to see where the value comes from.

In the test I assert that sdkLoginUrl starts with "https://" before it is rewritten. The assertion has to come before the rewrite, because afterwards the value is the local server's URL. Keeping the path-only rewrite lets the rest of the flow still run against plain HTTP locally. I also update the comment so it explains why the scheme matters and why the test swaps the host.